When the comment box gets focus, the grey "add comment" prompt stays visible and overlaps what the user types. The prompt should disappear while the user edits. It should come back on leaving only if the entry's comment is still empty, so the box looks clean and behaves like a normal placeholder.

Right now the presenter's enter and leave handlers for the add-comment field only swap the text colour. View_AddComment_Enter sets it to SystemColors.WindowText. View_AddComment_Leave sets GrayText when CurrentEntry is null or its Comment is empty, and WindowText otherwise. Nothing hides or shows the prompt, so it stays up while the user types. The view needs a ShowAddComment property. Enter sets it to false. Leave computes the emptiness check once, uses it for both the colour and the prompt visibility, and treats a null CurrentEntry as empty. I'd rather drive the prompt from the presenter through the view interface than have the control hide it itself, because only the presenter knows the entry's comment.

The view interface and its implementation still need the new property, probably a label or overlay. Tests should check that entering hides the prompt, that leaving with an empty or null comment shows it in grey, and that leaving with text keeps it hidden.